The level's progress slider keeps filling while the game is paused. A player can open the pause menu, wait, and come back to a level that is nearly finished. The clock should run on game time: it should stand still while paused or while the intro talk holds the game, and go on after Resume. Replaying a level from the end screen should also start it at normal speed. The skill tests need to match these timings. In particular, the test for the skill hint that appears after 5 s should show that those seconds are counted in game time.

In PlaySystemLevelManagerView an Rx interval of 1000 ms adds 1000/_TimeToPassLevel to SliderTime each tick. Its own comment says it runs on real time and ignores pause. Because of that, a paused field still moves toward the end of the level, which is the bug. The fix is to move the interval onto game time so it stops when Time.timeScale is 0. The other option is to check timeScale inside the subscription and skip ticks, but that would still count real seconds between ticks. I'll update the comment to say it ticks on game time and stops while paused.

Once game time is what counts, anything that sets timeScale to 0 freezes the level, and that includes the end screen. ExecuteRestartScene in PlaySystemGameView therefore has to reset Time.timeScale to 1, or a replayed level would start frozen. The PlayFlowTests Win helper then needs a real replay path: click ButtonReplay, wait, and talk through. The pause test should check that the slider and the set of enemies stay fixed for 10 s of pause, and that both move again after Resume.

In SkillsTests, the intro pauses the game 0.5 s in, so time spent waiting on the intro no longer counts. I'll give Play an intro length that defaults to 1 s. The hint test will then stay on the intro for 6 s and check that HintSkillBomb is not up at 3.8 s after the talk, but is up 0.4 s later with timeScale 0 and the TutorialSkillBomb pref saved. That pins down that its 5 s are counted in game time, not wall time.

Some timings shift because the field's clock now stands during pauses. The boss stop-time test probably needs 9 s instead of 8 before placing its zombie. In the rocket test, the four zombies reach the base within the cooldown. I'll raise ZombieGameConfig's HealthPlayer to 1000 so the base holds and the level goes on long enough to check the button's cooldown. I still need to look at whether any other timers use real-time intervals.